The list and row-navigation queries in the customer phone model (the default list and the first, last, previous and next lookups) fail whenever the current session ID is not a plain number. The session ID goes into the EXEC text as a bare token, so an alphanumeric value breaks the SQL before the stored procedure even runs. The same problem exists in many other model classes built the same way. The session ID should reach every procedure as a proper string literal, and a genuinely absent value should still arrive as NULL, so that browsing and paging work with real session identifiers.

Right now each static builder in this class (the paged list method plus RowFirst, RowLast, RowPrevious and RowNext) builds an EXEC against SysDataSP's CustomerPhone procedure by joining strings. UserEntryID, the session ID, the search term, and either the paging numbers or the navigation id are appended directly. The search term goes through Utils.valNull with an N prefix in front of it. The session ID, from Utils.GetSessionValue(Sessions.SessionID, "1"), is appended raw. That only works while the value happens to look like a number, such as the "1" fallback. A real session identifier is probably alphanumeric, and then SQL Server sees an unquoted word where it expects a value, so the batch fails to parse.

The cause is just the missing quoting around that one argument. The fix is to wrap that value with Utils.SingleQuotesExceptNull in every builder. From its name it quotes a value but leaves a null marker alone. Before relying on it I still need to check that it doubles any embedded single quote and how it treats a null or empty input. I prefer this to putting literal quote characters around the concatenation, because hand-written quotes would turn a real NULL into the text 'null' and would do nothing about embedded quotes. I'm also not switching to a parameterised command. These methods return plain strings that callers run elsewhere, so that would be a much larger change than fixing the literal.

I'm leaving the other arguments as they are. UserEntryID is probably always numeric, so it stays unquoted. The search term already goes through valNull with its N prefix. The page numbers and ids are already formatted with InvariantCulture, so a decimal or grouping separator can't appear in them. The named parameter layout (@UserEntryID, @SessionId, @search, @pageNo, @pageSize, @FirstId, @LastId, @PreviousId, @NextId) does not change either. Only the text of the @SessionId value differs.

Edge cases: with the "1" fallback, the procedure now receives '1' instead of 1. If @SessionId is declared as a character type that is what it should get. If some procedure still declares it as an int, SQL Server will convert '1' implicitly, but a real alphanumeric ID would then fail inside the procedure, so the declarations are worth a look. Other models use an empty-string fallback, which will now become an empty literal. I need to check that those procedures treat that sensibly and don't expect NULL.

This has to be done everywhere the same pattern appears, not just in this class. Several sibling models build the call differently: some use positional arguments with commas and no spaces, some use interpolated strings, and some name the parameter @SessionID. Each needs the same wrap at the session argument. I'll search the project for every GetSessionValue(Sessions.SessionID use inside an EXEC builder so none is missed. A leftover one would keep failing in exactly the same way.

A test should call each builder with a non-numeric session value in place and check three things. The output contains that value in single quotes after @SessionId. The rest of the string is unchanged. A value that contains an apostrophe comes out with the quote doubled. A second case should cover the fallback and pin that the result is '1'. If the helper really passes nulls through, a third case should confirm a null session ID still produces an unquoted NULL. Running one generated statement against a test database would confirm the procedure accepts the quoted value.